The static field in ActProcessor that holds the history type used when recording sent email is called historyType2. The name says nothing about its purpose, so the setter, the reset path and the outgoing-mail logic are hard to follow. It should have a descriptive name, with behaviour unchanged.

Right now a single static HistoryType named historyType2 does several jobs. It is initialised to an Attachment system type when the singleton instance is first created. The setter overwrites it, looking the type up by name among the framework's histories. The reset path nulls it along with instance and actFramework. When a message is not incoming, the history-recording code assigns it to the local historyType. The name gives no hint that it is the sent-email type, and it sits right next to a local variable called historyType, which invites confusion.

I'm going to rename it to sentEmailHistoryType everywhere: the declaration, the singleton initialisation, the setter, the reset, the outgoing branch, and the comment that mentions it. This is a pure rename. The static sharing across instances stays the same, and so does the Attachment default. Tests should still show that outgoing mail uses the configured type after the setter runs, falls back to Attachment after first creation, and is cleared by the reset.